The cell XML serializer no longer builds against the current worksheet, workbook and cell-format API. Several members it reads were renamed or reshaped elsewhere in the model. Reading and writing cells should work again without changing behaviour: appending to the last row, registering a cell's format and font, treating date-kind numbers as numbers, and writing no style index for fully default cells.

The serializer still uses the old surface. It finds the last row through sheet.Rows.List.Count and registers formats with format.BorderFormat. It detects dates through cell.Kind and CellKind.DateTime. In the default-style check, it reads CellFormat2's Alignment, Borders, NumberFormatIndex, Fill and Protection. The model now offers Rows.Count, a Snapshot on the format, BorderKind with BorderStyleKind.Date, and Layout, Fill, NumberFormatId, Brush and Border on CellFormat2. The row-writing code is moving the same way, to Rows.Count, Snapshot and fontFormat/borderFormat. So I switch each use to its new member and leave the logic alone rather than add compatibility shims.

Some mappings need checking. Rows.Count must mean what List.Count meant, or the appended column lands on the wrong row. Several new CellFormat2 names don't obviously match the default instances they're compared with: Fill against BorderSettings, Brush against ChartSettings, Border against ToggleSettings. The reason for those names is unclear, so I need to confirm each property's type matches before trusting the -1 shortcut. Tests should cover these cases. Appending a cell to the last existing row. A date-kind numeric cell read back with the Number value type. A default cell returning -1. A formatted cell whose format and font are added to the workbook's collections.